Loading SAT metadata text files corrupts data. The line-break cleanup run before parsing deletes the character just before each stray line feed, and on files that use only LF line endings it merges every record into one line. Both places that do this cleanup need fixing so the embedded breaks go away without losing characters. LF-only files must parse normally, and the file must be closed even when parsing fails.

Before reading, both places rewrite the file on disk by replacing the pattern `[^\r]\n` with an empty string. One is LoadFile, which fills dtMetadataSAT, and the other is the block whose comment refers to LoadFile. The intent is to strip line feeds that show up inside a record, where the real row separator is CRLF. But the character class consumes the preceding character, so every stray LF also removes the last character of the field before it. The cleanup also runs whether or not the file uses CRLF at all. On a file with plain LF endings every row separator matches, so the rows collapse together and lose a character at each join. In the first method the StreamReader is also opened and closed by hand, which leaks the handle if parsing throws.

I'll change the pattern to a negative lookbehind, `(?<!\r)\n`, so only the bare LF is removed. One side effect is that an LF at the very start of the file now matches too. I'll also run the rewrite only when the content contains "\r\n", because without CRLF there is no way to tell a stray break from a real one. In the first method I'll wrap the reader in a using block and drop the explicit Close, matching the second site. A test should load a CRLF file with a bare LF inside a field and check that the field keeps all its characters and the row count is correct. It should also check that an LF-only file gives one row per line.